Several typed accessor methods in the trigger settings code call GetString with a default written as (string)null. The cast adds noise and makes readers wonder whether an overload is being steered around. I want these calls to read as a plain null default, with the parsing behaviour of each accessor left exactly as it is.

GetBoolean, GetLongDefault, GetUIntegerDefault and GetStringArrayDefault all fetch the raw value through this.GetString(name, (string)null), then fall back when it is null or fails to parse. GetBoolean returns reverse on null, the numeric methods return defaultValue when TryParse fails, and GetStringArrayDefault returns defaultItems on null or empty. The cast does nothing at runtime. It only matters if another two-argument GetString overload could also take a null second argument, for example one whose second parameter is object or another reference type. If that happened, a bare null would be ambiguous or bind to the wrong overload.

So before I drop the cast I need to check the GetString overloads on this class and on any derived classes. The cleanup is only correct if the string-default overload is still the one chosen, and the compiler will report an ambiguity if it is not. Nothing else should need to change. The existing tests for missing keys are enough: a missing key should still give reverse, defaultValue or defaultItems, and a present numeric string should still parse.